In the weapon carousel page, the two scroll coroutines keep the currently selected weapon's index in a local named after a side. IE_ScrollLeft calls it `left` and IE_ScrollRight calls it `right`, even though it is the center position. Each coroutine also has a weapon variable for the neighbour on that same side. Reading `weapon[left + 1]` assigned to `right` is confusing and invites off-by-one mistakes when someone edits the scrolling logic. The index should have a name that says what it is, and scrolling behaviour must stay exactly the same.

Both coroutines start by copying `selectedWeaponIndex` into a local and then use it to find the neighbouring weapons. In IE_ScrollLeft the copy is called `left`. From it the code takes `farLeft` at index minus one, `right` at plus one, and `farRight` at plus two, the last one guarded by `IndexUtility.Right(weapon, left, 2)`. At the end it sets `selectedWeaponIndex = Mathf.Min(left + 1, weapon.Length)`. IE_ScrollRight mirrors this with a local called `right`. There the index `right` and the GameObject `left` sit a few lines apart with names that suggest they refer to opposite sides. Both locals really hold the center index, because `center = Selected` is the weapon at that position. The naming is the whole problem.

I'm renaming that local to `centerIndex` in both coroutines. The `Index` suffix keeps it apart from the GameObject local `center`, and it frees `left` and `right` to mean only the neighbouring weapons. The other option is to rename the neighbour objects instead. That touches more lines and still leaves an index named after a side, so I'm not doing it. Every use of the old local has to change: the IndexUtility guards, the array subscripts, and the final `selectedWeaponIndex` assignment.

This is a pure rename, so every offset, guard and `Mathf.Min` clamp stays exactly as it is. I'm not fixing anything here, including the unguarded `weapon[centerIndex + 1]` and `weapon[centerIndex - 1]` reads. Whether those can go out of range depends on the callers, which I should check separately. A test would confirm that after each scroll direction `selectedWeaponIndex` moves by one and the same weapons are activated, made transparent and deactivated as before.